In ClassNode, the field declarations for _Interfaces, _Constructors and _Methods start at column zero. The fields around them are indented with two tabs. The misalignment makes the class harder to read and stands out in reviews. The declarations should line up with the neighbouring fields, with no change in behaviour.

In ClassNode, the fields _NormalizedName, _IsAbstract and _IsInterface are indented with two tabs, but the three collection fields below them (the ArrayLists _Interfaces and _Constructors, and the Hashtable _Methods) sit at column zero. I don't know why they ended up that way. The fix is to give them the same two-tab indent as the surrounding members. Types, names and initializers stay exactly as they are, so compiled behaviour is unchanged.

A sibling class has the same problem with its mParameters ArrayList, so I'll fix that too for consistency. I'm also correcting a stale XML doc summary on ParseParams so it refers to the Message.Parameters definition. I'm not changing the collection types to generics, because that would be a behaviour-affecting refactor beyond this tidy-up. No test is needed beyond confirming the project still builds.